The Apply Room Temp command's enabled state does not update when the instrument's online/run status changes. Apply Curie Calibration refreshes correctly, but Apply Room Temp stays stale until something else triggers a re-check. Users need it to reflect the current status immediately.

In the property-changed handler, when args.PropertyName is "IsOnline", the view model calls AssertCanExecuteChanges. Today that method asks StrongDelegateCommandHelper to re-evaluate only ApplyCurieCalibration on this.Dispatcher. The existing comment even notes that ApplyRoomTemp's enabled state does not refresh from this handler. So whatever can-execute logic ApplyRoomTemp has is probably sound. The command simply never gets the nudge to raise CanExecuteChanged when the online status flips.

The fix is to re-evaluate ApplyRoomTemp in AssertCanExecuteChanges the same way, through the same helper and dispatcher. I'm adding it there rather than making a separate call in the "IsOnline" branch, so every caller of AssertCanExecuteChanges refreshes both commands together. The comment in the handler should now say that both commands are re-evaluated. A test should toggle IsOnline and check that ApplyRoomTemp raises CanExecuteChanged, or that its enabled state follows the change, just as ApplyCurieCalibration does.